When a payroll list already has its transfers (stage 40) and the user opens "Przelewy" again and chooses to browse them, the view opens and then transfer generation starts over. Another parameters window appears, which the user has to cancel. Browsing should only show the saved transfers and stop there. The unit test should make sure generation is not started a second time.

The test opens "Przelewy" twice. The first time sends both transfers to HB. The second time it answers Yes to browsing, runs "Usuń z HB" on the first row, then "Wyślij" and "Wyślij do HB". Its timer handler counts events in `generowanie`, probably the appearances of the generation parameters window. The comment says the renewed recalculation gets cancelled with Anuluj. This matches the current stage-40 branch, where Yes opens the view and then falls through into preparing and generating again. Only No returns.

With the generation method returning after either answer, the second pass should never reach the parameters window. So I am rewriting the comment to say the recalculation no longer happens, and asserting `generowanie` equals 1 before the existing row checks. That pins down that only the first pass generates. Any Anuluj branch in the timer handler probably becomes dead. It is harmless, but I still need to look at whether it should go. The existing assertions still cover the rest: the row ending with R1, 300,00, 0,00 and False, and every saved transfer being marked PrzekazanyDoHB. Those show that browsing still works on the saved transfers.